The RTL project analysis code takes its project parameter as `TalnoLor`, which is the same name as the namespace these helpers live in. That makes signatures confusing and probably ambiguous to resolve. The parameter should be typed by the project model's own name, `RtlProject`, in every analysis helper: module indexing, compilation-unit roles, the include probe, snapshots, rename scope, hierarchy and the check service. Behaviour must not change.

In the module index builder, `DesignatedIpModulesOf`, `LibraryOnlyFilePaths` and `LoadProjectFiles` all take a `TalnoLor project`. The bodies only use the project through its model members, such as `IpComponents` and `RtlFiles`. The type name is the same as the enclosing `TalnoLor` namespace, so the name reads badly and probably trips name resolution inside that namespace. I am moving these signatures to `RtlProject`. I am not aliasing or fully qualifying the old name, because a rename keeps one clear name across the code. The bodies stay as they are; only the parameter type changes.

The rename has to be applied everywhere at once, or the callers will not compile. That covers the other signatures that take the project: `RtlProjectCompilationUnits` (EffectiveRole, FindEntry, IncludeFragmentPaths and the others), `RtlIncludedSourceProbe.IncludedDesignlessSources`, `SnapshotPayloadBuilder`, rename scope `Resolve`, the hierarchy builder, top-module resolution, and `RtlProjectAnalysisService`. Nullable-annotated spots like `RtlProject?` and optional `= null` defaults keep their form. No new behaviour needs testing. The existing analysis tests should still pass unchanged once the tests' own references to the type are updated, which still needs checking.